The integer slider hands back no interaction state. Callers can't tell whether it is hovered, held, or was clicked, even though buttons report all three. The slider also ignores StartDisabled blocks, so it can still be dragged while surrounding controls are disabled. I want the slider to report hover/down/click the way buttons do and to stop responding to input while disabled.

In the SliderInt path of ClayUI, mouseOverInner is just Clay.IsHovered(). isClicked is that value combined with the left button being pressed. Neither is written into the BoxData that the slider returns, so hover, down and click stay at their defaults. The other control, which fills data.isHovered, data.isDown and data.wasClicked, also uses raw Clay.IsHovered() and ignores instance.disabled, even though that field's doc says any value above zero suppresses button input.

I'll gate mouseOverInner on !(instance?.disabled > 0) in both places. That way hover, the value change from a press, and clicks all switch off together when disabled, and the change is smaller than checking disabled at each use. Then I'll fill data the way the button does, with wasClicked meaning hovered plus wasReleasedThisFrame, and update the disabled doc to mention sliders.

The MenuTests slider test should capture the returned data. While the button is held over the line, it should show hovered, down and not clicked. On the release frame it should show not down and clicked, and the value should still be 15.